Scanner plugins report failures as bare integer codes: 0 for unknown, 20 for timeout, 24–26 for web errors. One web scanner keeps its own private names for these codes. Every plugin should report the same failure with one shared, readable name, so codes stay consistent and are easy to audit.

This ICMP scanner uses a literal 0 in three places. It stores 0 in a result slot when a ping reply comes back null. It passes 0 to base.OnError when no slot holds a result. GetErrorCode returns 0 as its fallback after walking the exception's InnerException chain without a match. Nothing ties these zeros to the 0 used in the WMI, SNMP, Ext and other ICMP scanners. WebRequestScanner even has its own ERR_* constants for 20, 24, 25 and 26. I am moving every plugin to named codes that all of them share, and I am dropping the private constants. A per-file constant would only repeat that duplication.

Here, each 0 becomes UnknownError. I assume UnknownError still equals 0, and I need to confirm that where it is defined. If it does, results, the null-reply case and GetErrorCode's fallback behave exactly as before, and the "error code 0" comment stays true. A test should pin down that a null reply and an unmatched exception both still produce code 0.